The AI's colonization layer counts only settlers in its armies when deciding whether it needs another. A settler that a city has just built sits in the city's garrison and goes uncounted. So the AI keeps asking its cities for more settlers, even though some are already waiting. Those waiting settlers should count as free settlers. The AI should request production only when the objectives outnumber all the settlers it really has. That way it stops overbuilding settlers and spends city production on other things.

Today RequestSettler tallies free settlers by walking departmentOfDefense.Armies and adding one for each army whose IsSettler is true. It then compares that count with the colonization objectives and raises or cancels the EvaluableMessage_SettlerProduction request. A settler finished in a city joins the city's garrison rather than an army, so it is invisible to this tally. As long as it stays there, the layer sees too few settlers and keeps requesting more.

My fix is to also walk the empire's cities through DepartmentOfTheInterior and add every unit in each city's StandardUnits that can colonize. I detect that by unit ability, checking UnitAbility.ReadonlyColonize, not by design name, so any colonizing design counts. Matching on the settler design this layer picks would miss other colonizing designs. This needs System.Linq for the Count predicate. I also update the class and method summaries so they say that garrison settlers count.

Counting them alone is not enough. If nobody brings the settler out, the objective gets no army and stalls while production is no longer requested. So army management has to be changed alongside this, to pull a garrison settler into an army when a colonization request finds no free army. The end-to-end test should pin that a settler built in a city can leave the garrison as an army, walk to a land region without a city and found a second city there.